On the map selection screen, changing the game type does not fully carry through. The world preview and the description can fall out of step with the chosen team setup. Also, rolling a new random seed while the map is shown in the UI does not refresh it the way a seed change should. Both should stay consistent.

When the player picks a team config in the game-type option selector, the callback sets currentWorldGen.MissionType, sets _description.TeamConfig, and calls UpdateWorld(). It never touches _description.WorldGenInfo.MissionType. Anything that later reads the world-gen info from the description probably still sees the old mission type, so the generated world can disagree with the selected team layout. The fix is to write the same value into _description.WorldGenInfo.MissionType inside that callback, before UpdateWorld() runs. I am not replacing the separate currentWorldGen update, because I haven't checked whether currentWorldGen and the description's WorldGenInfo are the same object. That still needs a look.

Where _showMapInUi is true, a fresh seed goes to OnSeedUpdated with false as the second argument. That flag probably controls whether the world is regenerated or shown, so the new seed doesn't show up. Passing true matches the intent of the comment there. I'll leave the else branch as it is. A test should change the game type, then check that the description's world-gen mission type matches. It should also check that a rerolled seed refreshes the displayed map.